The legacy project reader accepts a file that names any type at all, and builds whatever the file asks for. It should only read the kinds of objects that old projects actually contain. A file naming anything else should give no project.

Today `TypeBinder.BindToType` rewrites old "LorlaTo"/"HiveRadarWSS" assembly and type names through the pattern and the name dictionary. It then returns `Type.GetType(type + ", " + asm)`, whatever that resolves to. So the binder never limits what the formatter builds; only the later shape of `Types.Project` does. I'd rather decide at binding time, because the binder is where every type in the stream is named. Relying on each legacy type's fields to reject strangers would miss entries a class never looks at.

I'll keep a set of the types a legacy project holds: the `Types` records, `Network` and the enums, their lists, dictionaries and key/value pairs, and the default string comparer type. I'll add `Bitmap`, `Metafile`, `PointF`, `string` and `DateTime`. Arrays are judged by their element type, and primitives always pass. Anything else, or a name that doesn't resolve, throws a `SerializationException`. I still need to check that `Read` turns that into null.

The test serializes an `ISerializable` that poses as `Types.Project` and carries a `System.Version` entry. `Read` should return null for it.